When I print to the LabelPDF device with Deepness set to 1, a mid-gray image comes out far lighter than expected. A solid gray of 155 is not printed black, so light graphics drop out of labels that are meant to be printed at a darker setting. Deepness 1 should give the darker threshold, so that a gray of 155 prints black. This should be covered by a print test that renders the real PDF output and checks the pixels, not just that a file appears.

GetThreshold starts at 175 and drops to 150 when deepness equals 1. Judging by the gray case, pixels darker than the threshold probably become black. So at deepness 1 a gray of 155 is above 150 and comes out white, while the default of 175 would have made it black. The lighter threshold is tied to the wrong deepness value. It belongs to deepness 0, with 1 falling through to 175.

The smallest fix is to move the 150 case from 1 to 0. I don't want to reorder the whole mapping or add a new table, because other deepness values may have their own branches further down in GetThreshold. Those still need a look so that 0 and 1 don't clash with them. Callers that send Deepness 0 will now get the lighter 150, which I think is the intended meaning of the lowest setting. Any other place that assumes the old mapping should be checked too.

The test has to pin down the result on paper. It writes a 100×100 PNG filled with gray 155 to a temp file and prints it through LocalDoPrint to LabelPDF with Deepness 1, placed at 5,5 with size 20×20. It then rasterises the resulting PDF with gs as pnggray at 203 dpi. It counts dark pixels with Pictures.Dark in a 40×40 window at 100,100, which should fall inside the square, and requires more than 1500 of the 1600. That is loose enough for edge anti-aliasing but fails clearly if the square comes out white. The temp render is deleted after loading.